When a move arrives from the other player, the receiving board decides captures differently from the sender's board, so a piece can die on one screen and survive on the other. Remote moves should be judged from where the piece ends, keeping both boards in agreement.

Local moves already judge captures by where the moving piece ends up: the existing case asserts that a piece with three enemies around it stays alive. Moves applied through board.MovePieceRPC probably take another path that counts the mover around its starting square. In my case Blue(0) sits at 3,3 with Red(0), Red(1) and Red(2) on three sides, and Red(2), index 2, moves down. On the sender's board Red(2) has left its square, so Blue(0) has only two neighbours and lives. On the receiver, Blue(0) is likely counted as surrounded. I want the RPC path to run the same end-of-move check as a local move, not a second copy of the rule that can drift.

The test plays the move through MovePieceRPC with the name "MoveDown" and PieceType.Red, and asserts that Blue(0) is still Alive. The test helper's Dispose also needs to kill a process that does not exit in time and delete its working directory, so that runs clean up after themselves.